The detected-device mismatch check in the physical properties view model tests InstrumentConnectionStatus.Connected three times inside one OR. It reads as though three different link types were checked, which is misleading. Make the condition and its doc comment state plainly what is actually checked.

IsDetectedDeviceMismatch returns true when the active product for Side has a state other than None, the side is in _ConnectionHandler.DetectedSide, and it is not in ConnectedSide. The last part of the condition ORs instrumentStatus.HasFlag(InstrumentConnectionStatus.Connected) with itself three times. The doc comment talks about a GATT link or either ribbon cable, so each branch was probably meant to be its own flag. In this version only Connected stands for all three, so the extra branches do nothing but confuse the reader.

I could add separate flags for GATT and each ribbon cable. That would need changes to the enum and to whatever sets the status, which I haven't checked, so I'm leaving it out. Folding the three branches into one HasFlag call changes no behaviour. I'll reword the comment so it says the single Connected flag covers a GATT link or either ribbon cable. A test should show the result is unchanged in both cases, with Connected set and with it clear, alongside the detected and not-connected conditions.